The NPC character table no longer compiles now that the skill ID on the skill info it reads is no longer an int. NPC records must still build their skill collection, keyed by the same numeric skill IDs, so skill lookups work as before.

The NPC builder looks up up to five skills via `CSVManager.Instance.skillTable.TocSkillInfo` using `SkillID1` through `SkillID5`. It adds each non-null one to `res.skills` with its `skillId` as the key. That collection is keyed by int. The skill info's `skillId` is probably no longer an int now, likely unsigned like the table keys elsewhere, so these `Add` calls no longer compile. The base `CharacterTable` has the same five calls and needs the same fix.

I could re-key `res.skills` by the new type. That would spread into every place that reads the skill collection, and those still need a look. Casting `skillId` to int where it is added is smaller and keeps the collection's contract unchanged. The cast is unchecked, so an ID above the int range would wrap to a negative key. Real skill IDs are probably small, but that is worth confirming. A test should build an NPC with several distinct skills and check that each one can be found under its numeric ID.